After a dish is cooked, each member's stat-growth popup is wrong: it can come out empty or off, even when the dish should raise stats. The popup should show the growth that this dish actually brings to each member.

In the cooking flow, the code takes oriStats, then calls dataMediator_.AddDishHistory(result.Info). Only later, in the loop over members, does it call getGrowthResult(member.Data, result.Info). By that point the history already includes this dish, and the member data has probably already been updated with the growth. So getGrowthResult measures against a state that already holds the dish, and isAnyGrowingUp likely sees no growth, or the wrong growth. The fix is to compute each member's growth before AddDishHistory runs and store it in a dictionary keyed by member. The loop then reads the stored value. I keep the existing ordering of the UI (dish result first, stat diffs afterwards), so nothing the player sees moves. Only the data the diffs come from changes.

The other option is to move AddDishHistory to after the loop. But the nutrition display between those two steps reads GameMaster's newest nutrition, and that probably depends on the history being updated first, so I leave that call where it is. Members should be unique, so keying by member is fine. A test should cook a dish that raises a stat and check that ShowMemberStatsDiff gets the expected non-zero growth for each member.